The test suite creates an editor through Sounds.NewEditor() in nearly every test and never releases it. The editor may hold native resources such as BASS streams, temp files and event hooks, and those stay alive until the finalizer runs or the process exits. Across a full run this can build up, let state leak between tests, and leave files locked in the per-test folders. Every editor a test creates should be released when that test finishes, including secondary editors and editors that are only used to reach a sub-object such as the tags editor.

Right now the tags tests assign the result of Sounds.NewEditor() to a plain local, such as editor or other, and let it go out of scope. One test is worse: it calls Sounds.NewEditor().TagsEditorGet() inline, so nothing holds a reference to the editor at all. The TagsEditorMan it returns is the only thing the test keeps. The same pattern appears in the other test classes too: the tracks board tests, the BASS handle tests, and the FTP, downloader and video extraction tests. Nothing disposes these editors deterministically.

The editor type probably implements IDisposable, since the call sites can use a using declaration. The simplest uniform fix is to turn each local into a C# 8 using var declaration. That disposes the editor when the test method returns, so the body needs no extra nesting. I prefer this over try/finally blocks or a shared fixture that tracks editors, because it keeps each test self-contained and the edits mechanical. For the inline case I first need to bind the editor to a variable. Otherwise it cannot be disposed, and it might even be collected while the tags object still uses it. The test that loads the file into a second editor, other, needs the same treatment, so both editors end up scoped to the method.

One edge case is the tests that run an editor inside a lambda or worker thread, as the percentage and downloader tests do. There the using var belongs inside that inner block, so disposal happens when that block exits. Another is the test that already wraps its body in try/finally for temp-folder cleanup. Disposal runs when the enclosing scope exits, so I should check that it doesn't conflict with that cleanup.

Assertions keep their current values. What the tests should now confirm is that they still pass with disposal in place. In particular, the tags tests that read the WAV file back, using File.ReadAllBytes and Sounds.ReadWav, must not depend on the editor being alive or the file being released.